The forms in the user-permissions module (WUprawnienia_NET) no longer build against the current GalleLio library. They import GalleLio.Forms as an ordinary namespace. They also name members of AkcjaOtwierania and OknoKomunikatu.Rodzaj that the library does not define. Each form spells these differently: Edycja, edytuj or Edytuj; Podglad or Przegladaj; Dodanie, Dodaj or Nowy; Info, informacja, yesno, TakNie or Zapytanie. The module needs to compile again and use the library's real names everywhere. The add, edit and view actions and the message boxes must behave exactly as they do now.

In this form the toolbar handlers call FormatkaSzczegolow with an AkcjaOtwierania value and a character. The value is Edycja for edit, Podglad for view and Dodanie for the four add actions. The character is ' ' for edit and view, and 'G', 'P', 'T' or 'O' for group, subgroup, table or option. Edit and every add then call Odswiez to reload the tree, and view does not. When a record cannot be deleted, the delete path shows a message with OknoKomunikatu.Rodzaj.Info. None of these enum member names exists in the library as it stands. The file also imports GalleLio.Forms with a plain using directive.

The other forms in the module make the same mistake with different spellings. In the library, AkcjaOtwierania uses actDodaj, actEdytuj and actPrzegladaj. The message kinds are Informacja, Pytanie and Blad. The build failure is the sum of many small mismatches. It is not one broken API.

GalleLio.Forms now has to be brought in with using static. That suggests it is probably a type whose nested AkcjaOtwierania and OknoKomunikatu I want to keep using unqualified. The other way is to write GalleLio.Forms. in front of every reference, which would bloat every call site. Aliasing the enum members locally would keep the old misleading names alive. I also drop the GalleLio.EntLib.DataHandlers import, which this file probably does not use. Before deleting it I need to confirm that nothing in the rest of the file depends on it.

The renaming has to preserve meaning, not just make the code compile. Edycja, edytuj and Edytuj become actEdytuj. Podglad, przegladaj and Przegladaj become actPrzegladaj. Dodanie, dodaj, Dodaj and Nowy become actDodaj. The detail form's switch and its checks that skip saving in view mode must use actPrzegladaj. Otherwise a view-only dialog would start prompting to save. The check in the users form that skips reading the current row when adding must compare against actDodaj. If it did not, adding with an empty list would dereference a missing row. Info and informacja become Informacja, blad becomes Blad, and yesno, TakNie and Zapytanie all become Pytanie. Callers still test the result against DialogResult.Yes, so Pytanie has to return Yes and No. That needs a look in the library.

The character arguments and the Odswiez calls stay as they are. The rest of the module, including forms I am not touching here, needs the same sweep. A test should confirm that the whole module compiles. After that, each add action should open the detail dialog in add mode with the right kind character and with Cancel hidden. Edit should open it editable, and view should open it read-only and close without asking to save. Delete confirmations should still act only on Yes.